The scripting front end can only reach a field through a type name, and an instance field always lands on the first object in the scene with that script, so when several objects share a script I cannot choose which one to read or set. Fields that hold a scene object, such as a GameObject or Transform, cannot be set from a script at all. Reading such a field prints only its name, not where it is or how it is turned. Scripts also have no way to move the mouse. I want all of these so scripts can drive and inspect specific objects.

Today the resolver splits "X.field" at the last dot and looks up X as a type, first in Assembly-CSharp and then under UnityEngine. Anything else throws "no type". For an instance field the target is Engine.Find(t), which is whichever object of that type turns up first. That is the cause of the ambiguity: the scene can hold two objects with the same script, and only one of them can be reached. Parse handles enums, strings and Convert.ChangeType, so a value meant for a GameObject or Component field fails. Show falls back to the object's name for any UnityEngine.Object.

I keep the type lookup first and fall back to an object name only when no type matches. Existing scripts then resolve exactly as they do now. The cost is that an object whose name equals a type name still resolves as the type. For the object case I use Engine.Object(tn), walk its MonoBehaviours, and take the first one that holds the field under the same binding flags. That script becomes the target. A missing object and an object with no script holding that field both throw "no type or object". I considered a separate "Object:Script.field" syntax, but the name alone is enough for the common case and keeps the dotted form unchanged.

For parsing, any type assignable to UnityEngine.Object is looked up as a scene object by name. A GameObject field gets the object itself, and anything else gets GetComponent(t). That mirrors how a scene links one object to another. One edge case: if the named object lacks that component, GetComponent probably hands back null and the field is quietly cleared rather than raising an error. I need to decide whether that is acceptable. For Show, a GameObject is swapped for its transform, and any Component prints as name plus position and eulerAngles. The float branch stays first. Other engine objects still print their name.

The new mouse command sets Input.mouseMove from two floats and steps one frame, like touch does. I should confirm that Input exposes mouseMove and that camera or look scripts read it. Tests should pin down several things: setting and reading a field by object name on the intended instance when two objects share the script, the error for an unknown name, assigning a GameObject and a Transform field by object name, the printed position and angles, and the mouse command moving a mouse-driven script.